Several Pancake helpers misbehave in ways the host tests do not catch. Version watermarks written under a comma-decimal culture such as de-DE read back with wrong times elsewhere. Internalizing geometry with nothing to do can leave the document locked. A failed component downgrade still leaves an undo record. A cluster filter is not honoured below the first level of nesting. SmartSense misjudges floating panels and sliders, and its downstream walk does not return the components and params that actually recompute. Each fix needs a host test so these do not regress.

The fixes sit in the helpers. My job here is a set of host tests that fail against the current behaviour and pass once the fixes land. I am adding them to the existing facts rather than creating new ones, since each fact already builds the right document state.

The watermark problem comes from a round trip through text. Timestamp writes TotalSeconds with plain ToString, and GetVersionHistory reads it back with Convert.ToDouble. Both follow the current culture, so a file saved under de-DE gets a comma decimal that en-US reads as a much larger number. I will build a WatermarkString under de-DE, take GetCurrent, switch to en-US, call InitExisting on that text and check that every entry's UtcTime falls within the last minute. The culture is restored in a finally block so later tests are not affected. Both the write and the read move to the invariant culture, which also keeps existing en-US files readable.

In InternalizeGeo the document lock is taken before the early returns for an empty or unusable selection, so a call that returns null probably leaves solutions disabled. The lock moves down to just before the work starts. The test puts an empty document on the canvas, expects null both for a null selection and for an empty array, then asserts GH_Document.EnableSolutions and doc.RaiseEvents are still true before it carries on with the real internalization. For Downgrade, the removal action is queued before SwapComponents, so a swap that throws still leaves an undo record. I need an object that the downgrader accepts but that cannot be swapped. A Param_GenericObject subclass that reports the ExportTXT upgrader's UpgradeTo guid as its ComponentGuid should do it, because it is not a component. The test answers the dialog, expects the "0 successful, 1 failed" message built from the resource string, and expects UndoNames to be empty.

For ObjectsRecursive, the inner call recurses without clusterFilter, so the filter only applies at the top level. A cluster nested in a cluster, with the filter accepting only the outer one, should yield outer and nested but not the number param inside nested. The current code would also descend into nested.

SmartSense has two faults. DetermineParamPreFilled checks the floating kind first, so a floating panel or slider counts as not pre-filled. It also tests for GH_Slider, which is probably a GUI type that never matches a param, instead of GH_NumberSlider. I am putting the type checks first so only other floating params fall through to NotPreFilled. The downstream walk recurses on input recipients and yields from output recipients. That looks reversed: a recipient of an output is an input or a floating param, and the component that recomputes is the owner of that input. The walk should yield that owner for input recipients and skip floating ones. The params variant should yield the input and the floating recipient itself. I am choosing a single level over keeping the recursion because these functions are meant to return what is directly affected.

For the test I add a panel and a slider to the document and wire the floating param to the upstream output too. The expected results are then downstream alone for components, and the downstream input followed by floating for params. That order assumes Recipients keeps wiring order, which is worth keeping in mind if the assertion ever flips. The existing cluster-hook assertions stay as they are.